On the outlet return page and the stock transfer page, the quantity box accepts bad input. A value that is not a whole number, such as 1.5 or abc, breaks the page with an unhandled error. Zero or a negative number goes through without complaint. Each case should instead show the alert "Please Enter Valid Delivery Quantity!" and add nothing to the list, so that bad lines never reach a return or a transfer.

On the transfer page, the add handler compares int.Parse(txtDeliveryQty.Text) with the stock row's BalanceQty, and that comparison is the first place the quantity gets parsed. The code's own comment says that text which is not a whole number throws there without being caught, and that zero and negative quantities are not rejected. The return page probably handles txtReturnQty the same way, but that still needs a look. I mean to reject the input before the stock comparison. I parse the trimmed text with int.TryParse and require it to be greater than zero, and on failure I register the same alert the sale page uses and return. A try/catch around int.Parse would stop the crash but would still let zero and negative values through, so I am not going that way. I keep the message text word for word, "Delivery" included, even on the return page, so all three pages say the same thing.

The tests should cover each kind of bad value. For the return page, they stage zero and then post 1.5, assert the alert after each one, and then assert an empty gvList. For the transfer page, right after the "Not Sufficient Stock!" case, they post -1 and then abc and expect the same alert. The valid staging and saving that follow must still work.